When a won stage hands out a character or rope as its reward, the lobby's character badge never lights up. The new item is easy to miss. The badge should show after the reward and stay shown across restarts until the player opens that item in the inventory.

When a stage is cleared and the reward item is complete, UIGameResult's GetRewardItem calls AddCharacter or AddWeb and saves. Nothing marks the item as new, so the lobby's CharacterNotify has nothing to show. The notify system appears to key items by their unlock stage number. So I plan to call UserDataManager.AddNotifyKey with the unlockStageNo from the character or rope table entry, before the Save, in both branches. I am not adding a separate "new item" flag. Viewing the item in the inventory probably clears the key already, but that still needs a check.

The test I'm adding to the lobby tests pins the whole flow down. It saves stage 3 and kills every enemy. It exits to the lobby and checks that character 1 is owned, that the progress text reads "0/3" and that CharacterNotify shows. It then checks the badge still shows after a fresh Start, which is the persistence check. Finally it presses character_1 in the inventory and expects the badge to go inactive.